When a player joins a password-protected room and types the wrong password, the "Wrong password" notice never stays up. The OK that submitted the password closes that notice instead of the prompt, so the prompt simply reappears with no explanation. The notice should stay visible and the prompt should close.

In the password prompt, the OK button gets its submit handler first and the PopGuiButton afterwards. The click therefore sends the password, the reply opens the WrongPassword notice on top, and the pop then closes whatever is on top. That is the new notice, so EnterPassword is left open. The fix I want is for Prefabs.Button to add PopGuiButton before the reply component, so the dialog closes first and any dialog the reply opens stays up. The input dialog should build its OK through Button with closes passed in, so both paths use the same order.

Closing first creates a problem. GuiManager destroys the dialog with DestroyImmediate, which would kill the button before its reply goes out. I'll switch it to Destroy so the dialog disappears at the end of the frame. This probably means code that checks for a closed dialog right away has to wait a frame. ScreenTests' escape test needs an EngineLoop.Frame before it asserts the dialog is null. The lobby test should check that a wrong password shows WrongPassword, that EnterPassword is gone, and that the player is not in the room. After dismissing the notice, a rejoin with the right password should succeed.